Platform checks across the app compare Device.RuntimePlatform against hand-typed strings like "UWP", "iOS" and "Android". A typo or casing slip would silently turn off platform-specific behaviour without any compiler warning. We want every such check to rely on Xamarin.Forms' own platform identifiers, so the checks stay consistent and mistakes are easier to catch.

Right now HeaderMode, FileSystemResource, LayoutMonitor and DummyToolbarItem each decide platform behaviour by comparing Device.RuntimePlatform with a string literal. The same habit appears in the history layout size handler, the welcome-loading view model, NavigationSpecifics, the grid controls that toggle IsGestureEnabled, the pan handling in the collection filter, and SetLinkForApp. Xamarin.Forms already exposes Device.UWP, Device.iOS and Device.Android, so I'll compare against those. A misspelt literal just makes a comparison's result fixed forever, false for == and true for the negated check. The framework fields give one shared source for the value, and a typo in a field name fails to compile.

The branch logic stays exactly as it is, including the negated check in HeaderMode. I could wrap this in a helper such as an IsUWP property, but that adds a layer for no benefit. Where a file only references Device through Xamarin.Forms.Device, as in SetLinkForApp, I'll qualify the constant the same way. Remaining literal comparisons in other files still need a search so none are left. No new test is needed beyond confirming each branch still fires on its platform, for example the iOS dummy icon and the Android pan offset.